Asking for a user setting's header by folder and name gives back whichever header happens to come first in that folder, not the one named. The requested source is ignored too. Callers reading a specific setting get the wrong value. It should return the header for the named setting.

Today GetUserSettingHeaderAsync takes folder, name and source, but it calls GetUserSettingHeadersAsync with an empty name and UserSettingSources.Server. It then returns the first element, or null when the list is empty. So the name and source arguments are simply dropped. With more than one setting in a folder, the caller gets an arbitrary first header, and a Local lookup goes to the server anyway. The fix is to pass name and source through as given and keep the existing first-or-null handling. I am not adding a filter on the full list after it comes back, because the list call already takes a name and a source. I should still check that GetUserSettingHeadersAsync really filters by name when a non-empty name is passed. I also need to look at whether any caller relied on the forced Server source.

The test should be a folder holding two settings where the wanted one is not the obvious first, say "First" and "Second". It should ask for "Second" from Local and assert that both the header's Name and the value read back through GetUserSettingAsync match the named setting. I use a unique folder name so leftovers from other runs don't interfere.